The MCA retro screen's close cleanup never runs. Its Closed handler sets imRVWidthReportNumber back to 1, saves report widths from ListView1, and empties state left behind. It is not hooked to the Closed event, so none of that happens when the screen closes. Once it is hooked up, two Excel import tests break, because they read that state after the screen has closed. The journal-voucher test reads the portfolio records, and the canceled-deal test reads the FASB error list. Both tests should keep checking the same facts after the close cleanup starts running.

Two tests in ExcelTests read state after the screen is gone. The MCA deals test sums column 24 of LoanPortfolioScreensTests.Records() once ImportMcaDeals has returned. The canceled-deal test calls Assert.Contains on ModFASB.alFASBErrors once ImportMcaFile has returned. Today this works only because FormJournalPaste_Closed in the form has no Handles clause. The handler never fires, so whatever it clears is still there when the test looks. Making it handle Me.Closed is the real fix. The handler empties the record list, and probably also resets or clears the error list. Either way, both tests would then see an empty collection and fail, or, in the first test, the dMonth > 0 check would fail.

I don't want the tests to depend on the form leaving state behind. I'll do the reads inside the callback, while the form is still open. The callback already reads ListView1 and the posting file there, for the same reason. In the deals test, dMonth is declared before the ImportMcaDeals call and assigned in the lambda, with a comment saying why it can't be read later. The assertion stays where it is. In the canceled test, the errors are copied into a string array inside the callback next to iRows, and Assert.Contains runs on that array. Taking a copy with ToArray matters. A lazy query over alFASBErrors would only run after the clear and would find nothing.

The assertions themselves don't change. dMonth must be positive, and the posting must contain a tab followed by dMonth formatted "0.00". "Canceled" must be in the errors, the rtb must say "All records may not be accounted for.", and there must be zero rows. I should still check other tests that read Records() or alFASBErrors after ImportMcaDeals or ImportMcaFile return. They would break the same way once the close cleanup runs.